The singleton accessor on the main window is misspelled as `StartForm.Instace`. Every caller has to repeat the typo, and it looks wrong in code, docs and tests. It should be spelled `Instance` everywhere it is used and documented. The startup code also spells a local variable inconsistently.

At startup, the entry code checks the database settings. If none exist or the connection fails, it shows a `DbSettingForm`, held in a local oddly cased as `dbSettingform`. It then loads the settings, and on `DialogResult.OK` runs `StartForm.Instace`. The misspelled name is declared as a public static property on `StartForm`, and its XML doc comment repeats it. The UI test also calls it twice, once to fetch the form and once to assert the same instance comes back. I'm renaming the property rather than adding a correctly spelled alias, since an alias would just keep the typo alive. Callers have to be updated in the same step. I'll fix the local's casing while I'm in here.

Behaviour shouldn't change. The getter body stays as it is, and only its name moves. Other call sites of `Instace` probably exist in further files and still need a search so the build compiles. The existing test already covers the singleton identity through `Assert.Same` once it uses the new name, so it should pass unchanged apart from the spelling.